The string animation settings use the follow mode SynchronizedAll and the spacing mode FixedTime. These names no longer match the terms wanted for the string-follow and string-spacing choices, and they are being renamed where the enums are defined. The evaluator that places string members along the leader's path still refers to the old names, so it will stop building, or will stay out of step with the settings, once the rename lands. The evaluator should use the new mode names and keep producing exactly the same member positions for every combination of follow and spacing mode.

The evaluator branches on the two settings in three places. First, there is a fast path. When every member is synchronised and spacing is fixed-time, it skips the sampled path entirely. Instead it replays the leader's ObjectTransformKeys with a delay of i times StringDelay. Second, there is the sampled-path builder. It returns early for synchronised following, which leaves the rows for later members null. Otherwise each member chases the one before it, and fixed-time spacing shrinks the starting trail offset as the preceding member travels. Third, there is At. There, synchronised members read the leader's path either at time minus delay times i, or at the leader's cumulative distance minus distance times i, clamped at zero. Each is then reduced by the leader's start. Non-synchronised members read their own row, with the time shift applied only under fixed-time spacing.

The need is purely one of naming. SynchronizedAll becomes FollowString, and FixedTime becomes TimeDelay. Every comparison against those members has to follow. I could leave the old names in place as obsolete aliases with the same underlying values. That would keep this file untouched, but it leaves two names for one mode, and the comparisons would then read inconsistently against the settings UI. A straight rename of every use is cleaner. I am deliberately not touching the logic. Each branch keeps the same structure and the same arithmetic, including the Math.Max clamp and the subtraction of initial[0] versus initial[i].

The comments still say "Synchronised" and "fixed-time". They describe behaviour rather than the identifiers, so they stay accurate and I leave them. Other places that probably still need a look are any code outside this evaluator that compares against the old member names, and anything that persists the settings. If the modes are stored by name rather than by numeric value, existing saved documents would no longer map to the renamed members. That needs checking before the rename is considered complete.

A test should pin down that the outputs are unchanged. It should cover all four combinations of follow mode and spacing mode on a small string of centres with a moving leader. For follow-string with time-delay spacing, each member's translation should equal the leader's keys evaluated i delays earlier. For distance spacing, members close to the start should sit at the leader's start rather than before it. For the non-following case, each member should trace its own chased path offset from its own initial position.